Now that the service has been reworked around a simpler node and property model, several files still carry `using` directives for namespaces they no longer reference. Among them are the ICD10 layer, concept logic, terminology view models and the Doris rule engine. These files should import only what they use, so that stale dependencies are easy to spot and can eventually be dropped from the project.

This file in the ICDAPI namespace imports ICDAPI.Configuration, OCT.Extensions, OCT.ICD10, the static OCT.Base.Constants, OCT.ICD11.ConceptLogic, OCT.TerminologyViewModels, DorisRuleEngineBase and DorisRE.LinearizationConceptRules. After the move to a plain node model, the code probably uses none of these. What it still relies on are the OCT.Base, ClaML, ICD11, LinearizationsNS, PostCoordination and Versioning namespaces, the static LinearizationConceptExtensions and ICDAPI.Models. I am removing only the directives that resolve to nothing. I keep the static import of LinearizationConceptExtensions, because its extension methods may still be called here without any visible reference to the type.

The risk is a hidden dependency: a constant from the Constants static import, or an extension method from OCT.Extensions, that is used unqualified. Only the compiler can confirm nothing depends on them, so a clean build is the real check. The controller and the program setup file get the same cleanup. No runtime behaviour changes, so no new test is needed beyond the existing suite still passing.